The GUI manager uses terse names that hide what they mean. The field holding the GUI matrix captured before each callback is called `gmtx`, and the rescale helper takes a bare `i`. Anyone reading the code has to reconstruct their purpose. Rename both so their roles are obvious, with no change in behaviour.

In cscr_GUIManager, `gmtx` holds `GUI.matrix` as captured at the start of each callback in the loop over `GUIEvent`. When a callback's `ScaleMode` is above zero, the matrix is replaced. After the callback runs, `GUI.color` is reset to white and `GUI.matrix` is set back from `gmtx`. `RescaleMatrix` switches on its parameter `i`. Case 1 is the centre rescale, another case is the bottom-centre rescale, and the default returns `gmtx`, so mode 0 or any unknown mode keeps the current matrix. Neither name says any of this. `i` even reads like a loop index.

I'll rename the field to `savedMatrix` and the parameter to `scaleMode`. That matches the `call.ScaleMode` value passed in, and the existing comments already speak of the matrix being saved. Both names are private, so nothing outside the class should need to change. I still need to check for any other use of `gmtx` elsewhere in the file. The switch cases, the reset order and the catch of `InvalidOperationException` stay as they are. No new test is really needed. An existing check that a callback's matrix change doesn't carry over to the next callback would still be the right thing to run.